The upgrade popup's display and purchase code is cluttered with pointless intermediate copies. Point values are copied into extra double locals before being formatted, one branch computes a K-value that is never used, and the shooting-speed purchase re-reads the saved speed even though the method already has it. This makes the code harder to read and review, and it invites mistakes when the formatting rules change. The popup should read and format its values directly, with exactly the same output: "K PTS" from 1000 upward, plain "PTS" below it, and the same saved speed and level after a purchase.

In SetPopup, the speed cost, power cost and available balance each get copied into a throwaway double (temp or x) before the 1000 threshold check and the IntToKValue call. The speed block compares against the copy, while the power block compares against power_PTS but formats the copy. The balance branch also assigns IntToKValue(temp) to a variable that is never read, then calls IntToKValue(x) again for the text. In the speed purchase path, newSpeed is read from MyConstants.SHOOTING_SPEED and increased by 0.5f, although previousSpeed is already in scope. None of this changes the result; it only adds noise.

I'll compare and format speed_PTS, power_PTS and availablePTS directly. IntToKValue takes a double here, so passing the int-like value should widen implicitly with the same result, but I want to confirm its signature and the element type of levelPTS. Keeping the explicit copies would only hide which value is really being formatted. The dead IntToKValue call in the balance branch goes, and the below-1000 text concatenates availablePTS itself. In the purchase path I'll write previousSpeed + 0.5f. Before that I need to check that previousSpeed is read from SHOOTING_SPEED and not changed before this point. If it is, the stored value is identical. If it isn't, this is not a pure cleanup.

The boundaries are what matter. Exactly 1000 must still take the K branch and 999 must not, for all three labels. A test should pin the strings for a cost below, at and above 1000, and the balance text in the same cases. It should also check that one speed purchase stores the old speed plus 0.5 and increments SHOOTING_SPEED_LEVEL, including the purchase that sets IS_MAX_SHOOT_RATE.